The helper's run-state check refers to DrvRunState members like Ready and Error that do not match the RUNSTATE_ naming used for the run-state enum elsewhere in the project, so it fails to build. It should use that naming, enabling the item except when idle or offline.

Today the helper sets bEnabled when the device's RunState is neither Ready nor Error, referring to Jalvivex.A5.Objects.DrvRunState, while the file also imports Jalvivex.A5.Driver. The other status screens are moving to RUNSTATE_ names (RUNSTATE_IDLE, RUNSTATE_OFFLINE, RUNSTATE_POWEROFF and so on), so the old member names here no longer line up and this file breaks. Ready maps naturally to RUNSTATE_IDLE. Error has no obvious one-to-one counterpart among the names in use, so I take offline as the other state where the item is disabled. That is a behaviour decision worth noting in review. The Driver using is probably now unused, or it invites ambiguity with the Objects enum, so I drop it and fully qualify the Objects type as before.

The Changed-null path stays as it is: with no subscriber, m_Enabled is not updated. A test should check that the item is disabled for RUNSTATE_IDLE and RUNSTATE_OFFLINE and enabled for a state such as RUNSTATE_RUN. Remaining references to the Driver namespace in the project still need a look.